The reports library our analyzer rules reference is now called EvbenorReportsLibrary, not PvsReportsLibrary. The rule sources still import the old namespace for their analyzer-report enums, so they no longer build against it. They need to compile against the renamed library, and leftover unused imports should go as well.

This rule file imports PvsReportsLibrary.AnalyzerReport.Enums, and that namespace does not exist once the reports library is renamed. The fix is to import EvbenorReportsLibrary.AnalyzerReport.Enums in its place. I could add a namespace alias to cover the old name, but that would keep the stale name alive in every rule. A straight rename is clearer, and the enum types are presumably unchanged apart from their namespace. Anywhere a fully qualified name is spelled out, such as an AnalyzerType property written as PvsReportsLibrary.AnalyzerReport.Enums.AnalyzerType.CSharp, it needs the new prefix too, not just the using.

While I'm in the usings, I'll also drop imports that look unused. Here that is the ObmeRix.CSharp using. I need to check that nothing in the file still resolves through it before I take it out. Many other rule files need the same treatment. I should also search the project references and any remaining fully qualified uses. The real check is a clean build of the rules project, with existing rule tests still reporting the same analyzer type and diagnostics.